In the aim-easing step of AiTick, the local holding the clamped time since the last aim update is called `dtt`. The name is cryptic and reads like a typo. It should be renamed to say plainly what it holds, without changing behaviour. This matches the naming clean-up going on in the related AI and scan code.

Right now the code clamps `Time.time - car.LastAimTime` to between 0 and 0.2 seconds and stores the result in `dtt`. It then stamps `LastAimTime` and moves `AimD` toward `lineD` by at most 1.2 times that value. The value is simply the elapsed time since the last aim tick, capped. "dtt" suggests "delta time" with a stray letter and tells a reader nothing. I'll rename it `elapsed` and update its single use in the `MoveTowards` rate. That matches the other renames elsewhere, such as `minD`/`maxD`, `insideEdge`/`outsideEdge` and `across`.

This is a pure rename of a local, so nothing outside this expression changes. The clamp bounds, the 1.2 rate and the order of reading and then writing `LastAimTime` all stay as they are. No test needs new expectations. Existing aim-easing behaviour should stay identical, and a compile plus the current AI tests should be enough to confirm it.